The flipping puzzle loses track of which area the player is in. Leaving an older, overlapping area can leave the player stuck as "in area". The system also never records when all steps are complete, so other code cannot tell the puzzle is solved.

In the area enter/exit handler, the enter branch sets inArea to true. After both branches, areaId is set to the incoming id, so it also changes on exit. The comment says the point is to remember the last area entered, so that leaving an older area does not clear inArea. Overwriting it on exit breaks that. Say the player enters A, then B, then leaves A. areaId becomes A, so leaving B probably no longer matches, and inArea may stay true. The fix is to set areaId only in the enter branch. I keep the stepInArea reset after both branches, where it is now. The exit logic that compares against areaId needs a look to confirm it behaves as I expect.

The step check computes allStepsTaken and activates nextSystem, but it stores the result nowhere. I assign it to solved there. I need to check that solved is declared and that the code that should read it does so. Tests should cover the overlapping enter/exit order and confirm solved becomes true only once every entry in steps is set.